Polylines read from shapefiles report the wrong area. A closed 2×2 square ring should come out as 4, but the computed value is meaningless. A record with a single point probably fails outright instead of giving an area of 0. This happens for plain polylines and for Z polylines, and with both ways of opening a shapefile. Area should be the usual polygon area of the vertex ring, and single-point records should load with area 0.

The area block is meant to be the shoelace formula: H1 sums X[i-1]·Y[i], H2 sums X[i]·Y[i-1], and the closing edge pairs the last vertex with the first. Today it has three faults. H2 is multiplied by -1 on every step, so its sign flips back and forth as it accumulates. The closing term uses puntos[1] instead of puntos[0]. The result is 0.5·(H1·H2) instead of 0.5·(H1−H2). With only one point, the puntos[1] index probably goes out of range. The same block appears twice in this file and twice more in a sibling file, so I fix all four copies the same way, keeping the existing loop shape and not moving to a separate helper.

After the fix, H2 accumulates plainly, the closing edge uses puntos[0], and the area is half the absolute value of H1−H2. For a ring whose last point repeats the first, the closing term is zero, which is still correct. For a single point, only the closing branch runs, and H1 and H2 both receive X0·Y0, so the area is exactly 0. The centroid accumulation and the division by NumPoints are untouched.

Tests should pin down three cases, using both Shapefile constructors:
- A closed 2×2 ring gives area 4 for both PolyLine and PolyLineZ.
- A single-point record gives area 0 and its point reads back intact.
- A null record in between does not disturb the records around it.